In this slot, and in slots 256, 278 and 236, the free-spins total-win animation has no free-spins total win to show: the generic footer these modules resolve does not supply it. The footer these slots get should carry the free-spins total win, so the animation shows the correct amount.

The module for slot 261 calls base.Load, then registers its graphics params and custom config. It never overrides FooterComponent, so whatever the base module registers for it is what this slot resolves. TotalWinAnimationComponentNew reads the free spins' total win from the footer. The plain footer probably does not track that total, so the animation has nothing correct to read.

The fix is to register FooterWithTotalWinComponent as FooterComponent, per lifetime scope, right after base.Load so that it overrides the base registration. Autofac uses the last registration for a service, so putting it after the base call is what makes it win. I keep this override in each slot module rather than changing the shared base, because other slots may rely on the plain footer. Slots 256, 278 and 236 need the same line plus a using for TelmeRia.Slot.Footer. I still need to check whether this file already imports that namespace.

A test should resolve FooterComponent from this module's container and assert that it is a FooterWithTotalWinComponent.